A character whose head reaches further left than its body has no test of how wide it is or where its pivot sits. Such a head should widen the character and move the pivot right by the same amount. The world lookup at index repo.Count has no test pinning it to the first world either. Both matter for drawing and for world order.

The parts test already swaps settings on a character. It checks that the head is rebuilt with the right name and sits under the head slot, but it never checks the geometry that comes out. I want a case where the head sticks out past the body's left edge. The body is 60 wide with its pivot at 30, so it spans -30 to 30. The head slot sits at x = -10, and the head is 70 wide with its pivot at 35, so it spans -45 to 25. The union is -45 to 30, which means Width should be 75 and PivotInSize.x should be 45. That pins both the widening and the pivot shift. The exact numbers make a wrong sign, or a result taken from the body alone, fail clearly. A right-side overhang would be a natural follow-up.

In the world-settings test, index repo.Count + 1 already logs "Warning: World repeated". The index just past the last world, repo.Count, should give back the very same WorldSettings object as index 0, so I assert that with Assert.Same. Whether that lookup also warns still needs a look. I will not assert either way here.